The shared test fixture that supplies fake message, window and string services is called MissingDialogViewModelTests. It is named after an old issue about missing dialogs. Its doc comment points to "issue 11", and another suite's comment points to "issue 18". The class now serves many unrelated suites, so its name and those comments mislead readers. It should get a neutral, descriptive name, and every suite that uses its nested helpers should keep compiling.

In this file, two setups register an IMessageHandler by building MissingDialogViewModelTests.Messages with Log set to _messages. One setup is near the top and handles print preferences. The other runs before the SNMP and destination settings are applied, and before the port's host is looked up for QPBEditor_MakePrintHelper. Many other suites reach into the same class for its nested Messages, Window and Strings. They include the watermark test, the my-tab test, DeviceDialogTests and DialogEntryTests. So the class has become a general dialog-test fixture, and its name now only records where it started. I am renaming the class to SettingDialogTests, which describes what it does: it opens dialogs as their setting view models open them. I keep it in place instead of pulling the helpers into a new shared class, so the move stays a pure rename with no change in behaviour.

The constructor has to be renamed along with the class. Every `new MissingDialogViewModelTests.X` reference in every suite has to change, or the test project will not build. I am also dropping the issue numbers from the doc comments. No new test is needed. The signal is that the project still compiles and the existing suites pass exactly as before.